The top bar's search popup always searches the web with Bing and ignores the engine the user chose, including a custom URL template. Launcher entries that the popup lists also cannot be opened from it. The popup should use the saved engine, and picking a launcher entry should open it, as it does elsewhere in the app.

Today TopBarWindow builds its TopBarSearchWindow with TopBarSearchRowRules.BingEngine hard-coded. The user's engine setting therefore never reaches the popup. The popup gets ReadLauncherSnapshot, so it can list launcher entries, but it has no callback for acting on the one the user picks. TopBarState is gaining SearchEngineKey and SearchCustomUrlTemplate, and its doc comment says null means Bing. I will pass both through TopBarSearchRowRules.ResolveEngine so that the null and custom cases are decided in one rules helper and not inside the window. I still need to check what ResolveEngine does when the key is "custom" but the template is empty.

For opening entries I am adding an OpenLauncherEntry action on the window and handing it to the popup's constructor, which means that constructor has to accept it. TopBarHost copies the action across the same way it copies ReadLauncherSnapshot. App wires it to its own OpenLauncherEntry with locate set to false. A test should check that ResolveEngine maps null to Bing and uses the custom template when one is set.